The shared helpers the UI tests use to bring up and tear down the LAN link to the fake gateway, to answer a file dialog, and to fire a control's protected event handler have terse names. Calls like ConnectLan(), AnswerFileDialog(path) and Raise(control, "OnClick", …) read less naturally than helpers such as PressOk, WaitUntil and ShownMessage. I want these helpers renamed so every test body reads as a plain sentence, in the discovery, database, sniffer and any other test classes, with no change to what any test does or checks.

Today the gateway-backed tests in this class follow one pattern. They call Program(), open a Gateway in a Using block, call ConnectLan(), do the work inside Try, and call DisconnectLan() in Finally so the link is dropped even when an assertion fails. The save step posts a click on tsmSave and then calls AnswerFileDialog(saved) to fill in the dialog. The database and sniffer tests use the same helpers. The sniffer tests also call Raise(control, "OnMouseDoubleClick"/"OnDoubleClick"/"OnClick", args) to invoke a protected handler by name. The helpers work. The need is readability: the names are the odd ones out beside PressOk, ShownMessage and WaitUntil.

I am renaming them to ConnectOverLan, DisconnectFromLan, AnswerTheFileDialog and RaiseOn. I could keep the old names as thin aliases so fewer call sites change, but then there would be two words for the same step. Since every caller is a test in this project, a clean rename is cheap, and the compiler flags any call I miss. The helper definitions also have to be renamed; they probably live in a shared test module that I still need to open. I also need a project-wide search for other callers beyond these three classes, because the sniffer file continues past the visible tests.

Behaviour must not move at all. The Try/Finally placement stays exactly as it is, including TheFiltersAndTheLegendListOnlyTheChosenFrames in SnifferTests, where OpenSniffer runs before Try and Click(sniffer.btnCloseW) runs before the disconnect in Finally. The expected .acp border rows, the Italian message texts and the TimesTaken count on "ABR|RUN" are untouched. No new test is needed. The existing suite should build with no references to the old names and pass exactly as before, and that is the check that the rename is complete and purely cosmetic.